Three settings are lost through dialogs that are only confirmed. In the zoom dialog, pressing OK without picking anything can turn off "size to width". This probably happens when the width-fitted scale equals a scale that has its own choice. Renaming a room in its dialog should leave the group holding only the new name. Choosing a new driver for the main room should keep its groups. These silent losses corrupt a design, so each behaviour needs a regression test.

The zoom test's helper, Zoom, opens TZoomForm and always checks the named radio button before it clicks btnOK. So the tests cannot cover the case where the user opens the dialog and accepts it unchanged. I will let the helper take null for "change nothing" and skip the radio button in that case. It still checks that btnOK lies inside the client area and clicks it. I set drawArea.Zoom to 1.0 and leave SizeToWidth on first. This likely gives a width scale that matches a preset choice, which is the case where the dialog probably reselects the preset and drops the width mode. After OK, SizeToWidth must still be true.

For groups, the existing test builds GROUP1 with the local room and asserts its Rooms is exactly {"GrpLoc"}. I continue in the same test. DesignTests.EditRoom renames that room to "GrpNew" through m_nameTextBox and m_okButton. Rooms must then equal exactly {"GrpNew"}, so a stale old name or a duplicate entry fails.

Next I edit the main room. TestRooms.ChooseDriver selects "INTERSEKT8 Kairn Phono" and I click OK. I assert the product name changed, so the driver swap really happened. I also assert that Groups[0] is the same object as before, using Assert.Same rather than a name check. This catches a rebuilt controller that drops or recreates the group. The fixes in the room dialog and zoom form still need a look. These tests pin down the outcomes.